The project, object and section (Razdel) lists take whatever the query methods return and force it into an ObservableCollection with a runtime cast. If a query returns any other collection type, the user only sees a cast-error message box when the list opens. We want a wrong collection type to be caught when the code is built, and the lists to keep updating live as they do now.

Right now the three list-loading methods take the results of Get_Project.Get_All_Proj, Get_Object.Get_Proj_Obj(ID_Project) and Get_Razdel.Get_Obj_Razdel(ID_Object) and cast each one to ObservableCollection of Project, Classes.Object or Razdel. The comments beside them say what happens when the type is wrong: an InvalidCastException, which the surrounding catch turns into a message box. So the contract lives only in comments. I want the query methods to declare ObservableCollection<T> as their return type, so each assignment is direct and a mismatch fails to compile. I still need to check those query classes, and probably update them, so their signatures match. Using "as" would be worse, because it quietly hands a null ItemsSource to the ListView. Wrapping the result in a new ObservableCollection is also worse, because it binds a copy. The comment relies on later adds and removes on that same instance showing up in the list, and a copy would break that.

The same cleanup fits the navigation handler, where the code casts sender and then applies "as" to the result. A plain cast of sender to NavigationWindow says what is meant. A test should check that each ListView's ItemsSource is the very instance the query returned, and that adding an item to it shows up without reloading.